In the project detail view, the progress label can be worked out two different ways. Opening the project uses the displayed project's own number. Ticking an action in its action list uses the control's Tag instead. If the two ever disagree, the label after a tick can show another project's progress. I want the label to always show the displayed project's progress, the same way in both cases.

Today SetDetail fills lblProgress inside its With block. When PrAutoCalc is set, it uses GetData.CalculateProjectProgress(.PrNo); otherwise it uses .PrProgress. The ActionCheckChanged handler of rlstActInPrj repeats only the auto-calc half, and it passes CInt(Me.Tag) rather than the project number. So the result depends on Tag being set to the right PrNo, and CInt would throw if Tag were empty. The same rule also lives in two places that can drift apart.

I'll move the rule into one private helper that reads mProject.PrNo, PrAutoCalc and PrProgress, and call it from both places. I'm not just swapping Tag for mProject in the handler, because the duplicated branch would remain. I need to check that SetDetail's With block targets mProject, or at least that mProject is assigned before the helper runs. Otherwise the helper would read a stale or Nothing project. In the non-auto case the handler will now rewrite the label with the stored PrProgress. That text does not change, so it is harmless. A test should open a project with PrAutoCalc, tick an action, and check that the label matches CalculateProjectProgress for that project's PrNo regardless of Tag. It should also check that a manual-progress project keeps showing PrProgress after a tick.